When two archive entries for the same day have interleaving candle ranges, merging the day's entries silently loses candles: one entry is thrown away even though none of its candles were copied over. Every candle from both entries should survive the merge.

Merge only copies in two cases. If source starts after target ends, source's candles are appended to target. If source ends before target starts, target's candles are appended to source and that list becomes target's. In any other overlap nothing is copied, yet the method still returns true, and the caller then discards source. So interleaved candles, such as minutes 0 and 2 in one entry and 1 and 3 in the other, just disappear. The fix is to chain the second check as an else-if and return false in the overlap case. The caller should then probably keep source as its own entry, and the doc comment needs to state the new contract. Equal boundary timestamps also count as overlap, because both comparisons are strict.

I am not sorting and interleaving the candles into one list. Duplicate timestamps would force a choice about which candle wins, and keeping both entries loses nothing. I still need to check that every caller of Merge, including MergeInDays, actually keeps source when it gets false. A test should build two same-day entries with candles at minutes 0 and 2 and at 1 and 3, run MergeInDays on them, and assert that the surviving entries hold four candles in total.